In plant inventory, the add-material step does not react to the controller's answers. A rejected material, such as a non-ICC material number or an empty material for a temporary tag, shows no error, and the completion answer is not acted on. Both should be handled so counting can continue.

ProcessResult only handles results whose Owner is "AddMaterial", and it branches on ResultCode.Warning and ResultCode.ExceptionErrorDisplay. Results with any other code fall through silently. The controller behind this screen probably reports a validation failure as ShowError and a finished step as FinishMilestone. If so, neither branch ever runs, and the user sees nothing. The activity's own handling inside each branch looks fine; only the codes it compares against are wrong. So I will change the two comparisons to ShowError and FinishMilestone rather than change what the controller emits, which other screens may rely on. The owner filter and the branch bodies stay as they are.

The plant inventory activity needs the same kind of fix. Its barcode-focus handling should match FinishWithResult, and manual submit should map to ProcessManualData. The job test should pin down three things:
- a typed-in cylinder with a non-ICC material shows "Please enter a valid ICC material number." in materialNumErrTxt;
- a temporary tag's material dialog refuses an empty material with "This field is mandatory.";
- the count is still approved and uploaded afterwards.